Starting a new move or scale from inside a ScreenController completion callback currently breaks. The frame's update loop is disturbed, so the queued move, and other jobs running that frame, fail to finish properly. Callbacks should be able to chain the next animation safely. Objects already at their target should also end cleanly.

In ScreenController's update, every unfinished job in shifterBuff, and likewise scaleBuff, advances inside a foreach over the live list. If a job ends and its callback calls ShiftWithCallback again, the new job is probably added to that same list while it is being enumerated. A .NET List throws when it is changed mid-enumeration, so the rest of that frame's jobs, like the "beside" move, are skipped. Iterating over a ToArray() snapshot avoids this. A job queued during a callback then simply starts on the next frame. That is simpler than deferring callbacks or keeping a separate pending list.

While checking end conditions, I also need to change the comparison against distances[i] from > to >=. With >, an object already at its target (distance 0 stays 0) may never count as having stopped getting closer, and may never end. The batch test gains such a third object.

The rule test should chain a shift from a callback and check three things. The other batch's callback fires once. The chained callback fires once. The chaining object ends at Vector3.zero.